When two portable platforms are packed at once, their vehicles get mixed up. A platform built fresh takes vehicles that belong to capsules that are still packed. Deploying one capsule can also bring back the other capsule's vehicles. Each capsule should return only its own vehicles, and a new platform should take none that belong to a packed capsule.

Today the pack-up prefix despawns the vehicles and puts the live objects into a single static despawnedVehiclePawns list. The postfix then files their data under the capsule's ID in StoredVehiclesManager. When a platform spawns, it pulls from that despawned list first. Then it pulls from the map component's queue, and then from whatever StoredVehiclesManager still holds. Both the list and the manager fallback ignore ownership, so any platform spawn drains vehicles from capsules that are still packed. Also, the postfix picks the first capsule-type thing the lister yields anywhere on the map, so with two capsules the ID can be the wrong one.

My fix keys the live objects by capsule ID as well. Destroying a capsule hands its vehicles back to the despawned list. It also marks which IDs were released, so the spawn fallback takes only those entries from StoredVehiclesManager. The capsule lookup also needs to find the capsule that was actually just packed. The test packs two platforms, builds a new one, and deploys each capsule. It asserts that the second capsule gets ID 6, that exactly two "Enqueued 1 vehicle(s) in MapComponent" messages appear, and that Buggy and Truck land at their own deploy spots. I also need to update the drain test so that it spares ID 99.